The employee selector on this Android screen has three problems. Asking for the selected employees crashes when the list has no adapter, for example when the selector is hidden. A failure while starting a time-card request leaves the progress dialog spinning forever. After a search with "select none", the "N of M selected" label shows the wrong count. Each should behave sensibly.

GetSelectedEmployees casts employeelistView.Adapter straight to EmployeeListAdapter and calls GetSelected. The existing comment treats a set adapter as a precondition, but the selector can be hidden with no adapter assigned. Then the call fails instead of reporting an empty selection. I'll return an empty int array when Adapter is null. The cast stays as it is, so a wrong adapter type still throws, and I'll update the comment to say so. In the search refresh, the count uses y.Value == selectAll. When selectAll is false, that counts the unselected entries, so the label is wrong. Comparing against true counts only entries that are actually selected.

For the time-card call, the progress dialog is shown on the UI thread, and then the service setup and request run with no protection. If something throws there, nothing dismisses the dialog. I'll wrap that body in a try/catch. The catch dismisses the dialog through UITools.SafelyDismissDialog on the UI thread and then rethrows, so callers still see the error rather than having it swallowed. Tests should cover these cases: a null adapter gives an empty array, a search with selectAll false shows "0 of M selected", and a throwing service still dismisses the dialog.